The premium-service code that watches pilot and spy counts per base keeps its previous counts in two per-base dictionaries. Every lookup and write converts the base id to long by hand first. That conversion is clutter, and it means these dictionaries are keyed differently from how the base id is used everywhere else in the same code, for example in GetBaseModel. The lookups should use the base id as it is, and the sync behaviour must stay exactly the same.

In the pilot and spy handlers, the code reads the current count from GetBaseModel(resourceObservable.BaseId). It then looks up the previous count in _prevUpdatePilots or _prevUpdateSpies, treating a base that has not been recorded yet as zero. It stores the new count and calls SyncCommand.SendAnticipateNotifications only when the count crosses up to service.Pilots or service.Spies. All three dictionary accesses in each handler, ContainsKey, the indexer read and the indexer write, cast BaseId to long. GetBaseModel right above them takes the id with no cast. The cast is the only thing that stands out.

I plan to drop the cast everywhere and index with resourceObservable.BaseId directly. For this to compile, and to keep hitting the same entries, the dictionaries' key type has to accept BaseId as it is. Either BaseId already converts to long without a cast, or the declarations of _prevUpdatePilots and _prevUpdateSpies need a look and probably should be keyed by BaseId's own type. I would rather fix the key type at the declaration than keep casts at each call. Those casts are the kind that drift, with one call site casting and another not. If the key type does change, I need to check any other code in this file that touches these dictionaries, for example a place that clears or seeds them, so it still agrees.

The crossing test, previous < required and required <= current, stays exactly as it is. A test should pin down that crossing per base. With required 5 on one base, going from 4 to 6 fires the notification once, and going from 5 to 7 does not. A second base must keep its own previous count.